The tympanometry extensions still refer to the old, lowercase snake-case state flag names on TympStateType (success_tymp, has_peak). Those names are being replaced with descriptive PascalCase ones across the model. This code needs to use the new names so it keeps building, with unchanged behaviour.

In the fallback where no state is stored, the code builds the state as success_tymp, and ORs in has_peak when PeakMl is greater than zero. The classifier checks has_peak through IsStatusSet after the ECV test. That test is IsWithinRange(0.4, 2, Ecv.Value) == 0. The enum is being renamed as part of a wider cleanup that also touches DeviceEarCode, TraceMarkerMode, AbrOptions and SunTestResult. So the old members probably no longer exist, and these references have to point at EcvValid and PeakValid instead.

I map success_tymp to EcvValid and has_peak to PeakValid. I am assuming the underlying bit values stay the same, and that should be confirmed in the enum itself. I keep the logic as it is: the derived state is still always the base flag, plus the peak flag only when the peak is positive. Other users of TympStateType still need to be checked for the old names. A test should pin down the derived state for PeakMl at zero and at a positive value, and confirm that typing still takes the peak branch when the peak flag is set.